In the language configuration window, the Exit button and the Closing handler both contain logic for raising BtnExitSelected. A private flag stops the event from firing twice. Exit handling should live in one place, so that every non-Ok close raises BtnExitSelected exactly once.

Right now btnExit_Click raises BtnExitSelected itself, sets exitRaised, and then calls Close(). That Close() runs LanguageConfig_Closing. The Closing handler raises the event whenever okSelected and exitRaised are both false and there is a subscriber. So the exitRaised flag exists only so the Exit button doesn't fire the event a second time. That is two paths doing one job, held together by a flag. The simpler fix is to let the Closing handler own it. btnExit_Click just calls Close(), the flag goes away, and the Closing condition drops to !okSelected plus the null check. Exit then behaves like any other non-Ok close, such as the window's close box.

One ordering detail changes. Subscribers now hear about Exit from inside Closing, not before Close() starts. Handlers that relied on running before Closing probably need a look.

Tests should check that clicking Exit raises BtnExitSelected once, that closing the window directly raises it once, and that an Ok close doesn't raise it.